Host tests cannot wait for something to appear in the updater's protocol. A test that opens "Protokoll anzeigen" right after start can run before the search has logged its result. I want a host step, wait:TEXT, that holds until the protocol contains TEXT.

The host takes steps split on ":" and dispatches them on parts(0). The built-in pauses are the click step's wait for an enabled button and the one before each step except click steps that start with "!", which waits until no search or install is running (m_close_ok). Right after DORDARO starts, the automatic search has probably not begun yet. So m_close_ok can already hold, and the orb and menu steps fire before "Updates found" is in the protocol. Then the protocol window shows too little. Waiting on a fixed delay would be flaky.

The protocol is DORDARO_Prot.txt in the program's base directory, the same file the tests read. The wait case returns early while that file is missing or lacks parts(1). This should leave the step pending so it is tried again, but I still need to check that the step loop does retry. Two things need a look. Text that contains a colon would be cut at the split. ReadAllText might fail while the program is writing the file. The test should open the protocol after "wait:Updates found" and find both the start line and "Updates found: 0".